The welfare hall's server-open word collection tab (开服集字, sub-panel 105) does not open. No UI path is registered for it. Clicking the tab should load the collection panel with its exchange rows, so players can exchange the items they hold while the collection time runs.

UIPathData maps each sub-panel index to a name and a resource path. Welfare-hall pages 101, 102 and 104 are mapped to prefabs under UI/FuLi, but 105 has no entry. When the KaiFuJiZi tab asks for page 105, the lookup probably comes back empty and no panel is created. The fix is to add 105 next to the other FuLi entries, naming it CollectLogic with the path UI/FuLi/CollectLogic. That keeps the same naming scheme, so the loader finds FuLiPanel/MainPanelInfo/CollectLogic. I'd rather do this than special-case the tab in its click handler. I still need to check that the prefab exists at that path and that its root object is named CollectLogic, because the panel's child lookups depend on that name.

A test should open FuLi and click KaiFuJiZi. It should then wait for TagList's grid to show one row per FB_CollectActivity exchange, each with item counts and the btn/no states. Clicking an enabled btn should send CG_ExchangeGift_Req with its ExchangeIndex, and the counts should drop after the server answers. The consumed items should be given back afterwards.